Two faults in finishing a level need regression coverage. Once one level awards a trophy, the finish screen goes on announcing a new trophy for later levels that gave none. Finishing the last level of a world that no other world follows (any world but 6) does not complete cleanly, so the level is not saved as completed. The rule tests should pin both behaviours, so that custom or extra worlds and trophy announcements stay correct.

In `puzzleManager`, `newTrophy` is probably only ever set, and cleared only when the level's `gaveTrophy` is already true. A flag raised on one finish therefore leaks into the next. The unlock step checks only `curWorld!=6` before reading `World(curWorld+1)` and taking `Item(0)` from it. When no such world exists, that lookup fails partway through finishing. The fix sets `newTrophy` to false on each finish, just before the `gaveTrophy` check, and also checks that the next world exists. Here I add tests for both.

For the trophy, I extend the existing rule test that already finishes 1-3 several times. After those finishes I also finish 1-4 and read the private `newTrophy` by reflection. There is no public accessor, and I would rather not add one just for a test. For the missing world, I don't want to depend on the shipped data happening to end somewhere. Instead, I compose an extra edit onto `Play.Ready(1, 11)` that adds a `World99` holding a clone of puzzle 1-0. That needs `System` for `Action<Play>`. The world-unlock test already finishes the last level of a world, so at its end I finish 99-0 and assert that the saved element's `completed` is "True". That shows the finish ran through to the save even though there is no world 100 to open.